Several identifiers in the codebase are misspelled, for example the local `timout` and the Specification method `GetLevelMutlipler` used by the survival coroutine, along with a few others. The typos make the code harder to read and search. They should be fixed everywhere without changing any behaviour.

In `SurvivalCoroutine` the level is bumped when more than 0.7 of the submarines are destroyed or when the elapsed time goes past the increment timeout. That timeout lives in a local spelled `timout`, and the multiplier comes from `Specification.Survival.GetLevelMutlipler`. Neither typo is a bug. They just make the code read badly and make searches for "timeout" or "multiplier" miss these spots. Other Specification methods have the same problem: `GetDecelrationTime` on Bomb and MegaBomb, `GetMessageNotEnughStars`, and a local `megnetProgress`.

A method rename breaks every caller, so the Specification definitions and all their callers have to change together. That includes the Bomb, MegaBomb and upgrade scripts, and probably other places I still need to grep for. I am renaming outright rather than keeping old-name aliases, since all callers are internal. The condition, the 0.7f threshold and the values returned stay exactly as they are. The real check is that the project still compiles and survival still levels up at the same moments.